The guided money-transfer walkthrough helpers have been reworked. Screens that close or cancel the walkthrough still call the status update and hint-text lookups with stale parameter names, for example `dimissedDueToClickOnExitButton` and `country`. These screens need to compile against the current helper signatures. Exiting a walkthrough must also still mark it as finished, so it is not offered again.

In this activity, the close handler logs the cancel event with the navigation key. It then fires `UpdateMTGuidedWalkthroughStatus(false, dimissedDueToClickOnExitButton: true)` through `TaskUtilities.FireAndForgetSafeAsync`. The hint setup for the "AddBeneficiary_SelectMethod" tooltip passes `country:` to `GetHintText` and `GetHintDescriptionText`. Three of the other walkthrough screens each call the status helper with their own argument names: `killGuidedWorkFlow`, `IsGWShown`/`WasCancelled`, `showGw`/`isCancelAction`. Those screens move to `isInMTGuidedWalkthrough: false, isMTGuidedWalkthroughDone: true`. That tells me the helper now has one signature, and the second flag now reads as "done" rather than "cancelled".

I keep the positional `false` for the first argument and switch the named one to `isMTGuidedWalkthroughDone: true`, so exit from this screen ends the flow like the others. The country argument becomes `countryCode3:`. That rename suggests the helper expects a three-letter code. `GuidedWalkthroughCountry` probably already holds that, but I should check. I leave the identifier string and the tooltip dismissal behaviour alone. A test should confirm that tapping close persists the walkthrough as done and not shown.